This page no longer compiles because several of its imports point at namespaces that no longer exist now that `Motor` and `Constante` are static classes rather than namespaces. The page should build again and keep working exactly as before, with no change in behaviour.

Right now the file imports `ObteTo.Business.Motor` and `ObteTo.Definicoes.Constante` as ordinary namespaces. It also imports `ObteTo.Definicoes.Classes.Empresa` and `ObteTo.Utilidades.Enums`. Since `Motor` lives in `ObteTo.Business` and `Constante` in `ObteTo.Definicoes` as classes, a plain using on a type name is a compile error. The Empresa and Enums namespaces probably went away in the same restructuring. Code here reaches both kinds of member: unqualified ones such as nested types and constants, and qualified ones like `Motor.Conexao`.

I could prefix every reference with the full class name, but that touches far more code. Instead I import the containing namespaces `ObteTo.Business` and `ObteTo.Definicoes`, so qualified `Motor.` references resolve. I add `using static` for `Motor` and `Constante`, so bare member names keep resolving. The risk is a member brought in by `using static` clashing with a local identifier or with a name from another imported namespace. Any such ambiguity has to be checked. The other pages importing these need the same switch. A clean build plus unchanged page behaviour is what verifies this.